The total-earning part of the pay cycle summary list page's chain-of-command helper is hard to read. Its accessor pair for the total-earning call stack, its temp-table population method and its "next" entry point carry short names that say nothing: esk, esl, esb and jdu. The earning and accrual paths right next to them use descriptive names. I want the total-earning members named to match those paths, so the code reads consistently and can be maintained without guessing. Behaviour must not change.

In this helper the earning path already has descriptive names: getCoCCallStack and setCoCCallStack for earningStack, _populateTempTable_Earning, and populateTempTable_EarningNext. The total-earning path does the same job but uses esk and esl to get and set totalEarningStack, esb to sum pay lines into RALRANORPayCycleTotalEarningSummaryTmp, and jdu as the helper entry point that forwards to esb. The logic is fine. The problem is that nobody reading the wrapper can tell that jdu is the "next" call for total earnings, or that esk and esl guard the nesting stack.

I rename them to getTotalEarningStack, setTotalEarningStack, _populateTempTable_TotalEarning and populateTempTable_TotalEarningNext. These names follow the neighbouring earning and accrual members. I considered reusing the CoC stack accessors, but the earning and total-earning paths keep separate static stacks, so the total-earning pair stays separate. Only the names change. The bodies, the Dictionary summing through forEachLine, and the signatures stay exactly as they are.

The caller that uses these members has to change with this file. It pushes onto the stack, which it creates lazily if it is null. It then calls the helper's next method, and in a finally block it pops the stack and sets it back to null once Count is zero or less. When no call is in progress it calls the population method directly instead. Each of those references has to move to the new names. I also need to search the project for any other use of jdu, esb, esk or esl, because a leftover reference would stop the build. Since the behaviour is meant to stay the same, a test should confirm that populating the total-earning summary for a date range gives the same per-worker sums as before. It should also confirm that the shared stack is null again after both a normal call and a nested call.